Formula F18 and its sibling formulas validate their inputs with the literal -9999 typed out again at each call site as the "bogus value" bound. The status flag is also misleadingly named curValueExists when it really means all inputs passed. The literal should come from one shared definition, and the flag should be renamed to say what it means. Behaviour must stay exactly the same: every range check still runs and feeds M.

Right now F18 starts a flag called curValueExists at true and ANDs it with four checks using the non-short-circuit &. Those checks are the range checks on inputs 1 to 3 and the diluent check on input 4, so each one folds its status into M even when an earlier one fails. The value is computed only if the flag stays true. Input 3 is checked with -9999m passed twice before the 0m bound. That is the same magic number the other formulas repeat as -9999, -9999M or new decimal(-9999). Any later change to that sentinel would mean finding every copy by hand.

I'll pass FormulaSvrConstants.cBogusValue in both -9999 positions, as the sibling formulas are being changed to do. The one thing to confirm is that the constant is a decimal equal to -9999, so the overload chosen and the comparison stay the same. I'll rename the flag to inputsValid because it records whether the inputs passed, not whether a value exists. In some siblings an always-true flag is dropped entirely. Here I keep the accumulated flag, since it reads cleanly. What must not change is the single-& chain, because replacing it with && would skip later checks and lose their codes in M. In the FS-070 error message I drop the (object) cast before VB6Helpers.CStr on Err.Number. It is probably redundant, but I still need to check that the overload picked gives the same text.

A test should pin down a few things. An input 3 of exactly -9999 is still handled as before. When input 1 fails, inputs 2 to 4 are still checked and their statuses reach M. The value is computed only when all four checks pass.